The send handlers need to report how long the finished statistics period lasted, next to its averages. Right now they cannot get a correct length. The reported period duration should be the full length of the period that just ended. It should not be a partial value or zero, so that the sent data is consistent.

Right now UpdateTimeDependentData adds deltaTime straight into the public PeriodDuration, and StartNewPeriod sets it back to zero. For the averages, StartNewPeriod copies the running values (currentAverageAreaObj, currentAverageVisiblePart) into the public ...ForPeriod properties before it resets the accumulators. PeriodDuration is the exception because it is both the accumulator and the published value. If the manager starts the new periods before it fires OnStatDataReadyForSending, which is the order I want so the handlers see finished-period data, they would read a duration of zero. If the handlers run first, they get a value that is still growing.

I'll add a protected currentPeriodDuration field that builds up the time. StartNewPeriod then publishes it to PeriodDuration together with the averages and resets only the accumulator. This matches the pattern the averages already use, so the duration gets its own accumulator field as they do. In the manager, the loop that calls StartNewPeriod on each spot has to run before the event fires. A test should check that, inside the send handler, PeriodDuration equals the sum of the deltas for the finished period and is not zero.